The validator rules in this file are written as nested static calls: DefaultValidatorOptions.WithMessage wraps DefaultValidatorExtensions.Must, which wraps DefaultValidatorOptions.Cascade around RuleFor. Each rule has to be read from the inside out, which makes it hard to see which property, check and message belong together, and easy to get wrong when rules are edited. I want these rules to read as ordinary left-to-right FluentValidation chains, in line with the other validators in TagValidators. Each rule must keep the same property, predicate, cascade mode and message key, and validation must behave exactly as it does today.

Right now each of the five rules builds a FluentValidation chain with the extension methods called as static methods. The pieces are RuleFor on a property, Cascade with CascadeMode.Stop, Must with a predicate, and WithMessage with a key. The properties are SnApplicationId (twice), CategoryId, Category and SubCategory. The predicates are IsLoginUser, ValidatorHelpers.IsValidGuid and ValidatorHelpers.IsValid. The keys are "YOU_ARE_NOT_LOGGED_IN" and "ERR_MSG_REQUIRED". Since these are extension methods, calling them in fluent form compiles to the same calls, so rewriting them as RuleFor(...).Cascade(CascadeMode.Stop).Must(...).WithMessage(...) leaves behaviour unchanged.

I keep the two SnApplicationId rules separate rather than folding them into one chain. The comment above them says cascade only stops within one rule chain, so a failed login check does not suppress the GUID check, and both keys can come back together. Joining them under one Cascade(Stop) would drop the second message whenever the login check fails, which is a change in behaviour. I leave the comment and the enclosing block as they are.

The sibling validators in the namespace get the same treatment. Two of them also drop the (Connection) cast in RuleFor(model => (Connection)model) in favour of RuleFor(model => model). That only works if ParentExist and ChildExist accept the model's type. The two signatures I can see take EntityBase, so the predicates there still need a check. In the validator with explicit generic arguments on WithMessage, type inference has to resolve List<string>? and the other list types, and it probably does once the calls are written fluently. A test should confirm that an unauthenticated request with an invalid SnApplicationId still returns both keys, and that each invalid field gives "ERR_MSG_REQUIRED" on its own property.